When a character is using a piece of equipment, clicking on that equipment (or on the character, whose clicks the equipment receives) selects the equipment, not the character. Players expect such a click to select the character using it. Free equipment should still be selectable as before.

Right now each equipment actor's onPointerClick listener calls SelectEquipment with the clicked equipment's id. It does so whether or not the item is in use. Because an occupied equipment object receives the clicks meant for its user, clicking the character ends up selecting the equipment. The listener needs to know whether the item has a user. So I'll capture the Equipment item itself in the closure, not just the id, and route the click through a small handler. If item.user is non-null, the handler asks the ICharacterInteractionProvider on this component to SelectCharacter(item.user.id). Otherwise it falls back to SelectEquipment(item.id).

The user has to be read at click time, not when the listener is registered. Occupancy changes, so capturing the item reference keeps that correct. I'm assuming the provider component exists on the same GameObject; that still needs a check. A test should cover three cases: clicking unused equipment selects it, clicking it again deselects it, and clicking occupied equipment selects the user.